Warriors and mages notice the player only from their attack distance, so in daylight a warrior reacts at just 2 units. Their reaction range should be separate from their attack range and, out of the box, be wider, at 6. A daytime warrior's reaction distance should read 6, not 2. Respawning creeps also never reappear at their last patrol point, which should be reachable too.

Right now AnimatorWarrior and AnimatorMage seed tempDistance from attackDistance in Awake. That is the daytime range that Update restores after night hunting. The spawn setup in Assets only sets attackDistance, to 2 for the warrior and 3 for the mage, so the daytime reaction range collapses to the attack range. I want the two kept apart. Awake will save reactionDistance instead, and the creep setup will give both creeps reactionDistance = 6 next to their existing attackDistance. I'm setting it per creep in Assets, not deriving it from attackDistance, because the inspector value is meant to be tunable. The day-cycle test should then expect 6 for a warrior after night ends.

While in these scripts I'm fixing the respawn position too. Random.Range with ints already excludes the upper bound, so passing patrolPoints.Length - 1 means the last point is never picked. Passing Length covers every index. A test should drive the mage idle/patrol and sheep patrol behaviours repeatedly and check that all three destinations show up. The other test changes cover sheep and mage behaviour that probably involves files I still need to look at.